The panel-style control's paint routine leaks GDI objects on every repaint. Each pass creates gradient brushes, a texture brush, a rounded-rectangle path, string formats, a border pen, and clip regions, and it never releases any of them. On a form that repaints often, or one with many of these controls, the handle count keeps growing, and the app can eventually fail or slow down. Painting should look exactly as it does today, but each repaint should release everything it allocates, including leaving the graphics clip cleanly reset when it is done.

The OnPaint body builds a lot of disposable GDI+ objects and abandons them. The clip is set with `e.Graphics.Clip = new Region(backgroundPath)` and later cleared with `e.Graphics.Clip = new Region()`, so two Regions are allocated and never freed. The body fill, the background texture and the header fill each create a brush inline, and the texture fill also creates a rounded-rectangle path inline. The header text gets a StringFormat from `Graphics.SetStringFormat`. `borderPen`, `backgroundRegion`, `fullAreaRegion` and `backgroundPath` are locals that simply go out of scope. The finalizer will eventually collect them, but GDI handles pile up much faster than it does.

For the clip, I will use `SetClip(backgroundPath)` and `ResetClip()`. Neither needs a Region that I own, and both do what the property assignments did. For the short-lived brushes, paths and the StringFormat, a `using` around the single call that consumes each one is the smallest change. I could restructure the method into one large try/finally, but the rest of the helpers use the same inline-using pattern, and a restructure would change much more code. The long-lived locals are different: `backgroundRegion` is used inside the header branch, `backgroundPath` is used for the clip, and `fullAreaRegion` is used for the body fill. I will dispose those explicitly after `ResetClip()` and before `ControlDrawBorder`, which uses none of them. I need to confirm that nothing after that point touches them.

`borderPen` is created inside the header branch, so its disposal must stay inside the same block, after the switch that draws the line and before `Graphics.Optimize(e)`. Disposing it outside would reference an out-of-scope or possibly unassigned variable. Also, `ResetTransform` is called after the header drawing, and disposing the format before that point does not matter. In the header branch, `backgroundRegion` is still needed after the header brush's using block ends, so I must not wrap it there.

A test should paint the control repeatedly, with and without a texture and with each header position, and check that the GDI object count stays flat while the rendered pixels match the old output. It should also check that the clip is infinite after painting, so the border draws unclipped.